The Chave tests hand the Servidor an engine built without running its constructor, so every field is left at its default. That shortcut is fragile and hides real setup. The tests should use a normally constructed engine, so they exercise the Servidor as it really runs.

Right now the Linha helper creates a DorveFen.Motor.Motor with RuntimeHelpers.GetUninitializedObject, on the reasoning that Chave never touches the engine. The Servidor therefore holds an object whose fields were never set. If Servidor's construction or its line handling ever reads engine state, the test fails with a null reference for reasons unrelated to Chave. Worse, it could pass against a state that can never occur in practice. The comment defending the trick also ties the test to an assumption about Chave's internals.

I will construct the engine with new Motor() and pass it straight to Servidor, then drop the now-unused System.Runtime.CompilerServices import. This only works if Motor's parameterless constructor is cheap and free of side effects in a test run, so I still need to check what it does, for example whether it loads files or starts threads. The tests should still pin down the same thing: that Chave reports it handled the line and writes the expected JSON reply to the channel.